After a logout and login, opening the shop no longer works. The shop info request is sent, but nothing handles the server's reply, so the shop UI never appears and purchases are not confirmed. The shop should open and process purchases normally after any number of logouts.

On open, CommonShopApp stores the open and close delegates and the shop type, sends the ShopInfo request through NetworkApp.Instance, and enables the message collider for 2.0 seconds. The UI only opens once the server's shop info arrives. The handlers for that reply (S2C_ShopInfo, protocol 47) and for purchase results (S2C_BoughtProduct, protocol 48) are probably registered once, somewhere else. Logout probably replaces the NetworkApp instance, and the new instance has no handlers for those protocols, so replies after re-login are dropped. The comment I'm adding states that replacement as the cause, but I still need to confirm it.

CommonMailApp.Init already deals with this by registering its handlers on every open, and I'll follow the same pattern. The registration has to happen before SendMessage so the reply cannot arrive with no handler in place. I still need to check two things. First, whether registering the same handler twice on one instance throws or duplicates callbacks. Second, whether any old one-time registration should be removed. A test should open the shop, log out, log back in, open it again, and confirm the UI appears and a purchase completes.